The font block in the HTML export code picks the OpenSans font URL with a ternary, then checks `embedAsset` again to write the file, and builds the same relative font path twice. It is awkward to read and easy to let drift. It should make one decision per mode, with the same output.

Today, when `ReportManager.GetResourceBytes` returns font bytes, the code sets `url` with a ternary. When embedding, it uses a `data:font/ttf;base64,` URI. Otherwise it calls `ToHref` on `Path.Combine(FontsFolderName, GetResourceFileName(OpenSansFontResourceName))`. A separate `if (!embedAsset)` then calls `Path.Combine` with the same arguments again to pass to `WriteAsset`. Nothing is broken, but the non-embedded branch is split across two statements. If someone changes one of the two paths and not the other, the href would point somewhere other than where the file is written.

I will use a single if/else on `embedAsset`. The embed branch builds the data URI. The other branch computes the relative path once, writes the asset, and then sets the href from that same path. The appended `url('…') format('truetype')` source and the null-font case stay as they are. One small difference is that `ToHref` now runs after `WriteAsset` instead of before. That probably does not matter, but it is worth a look in `ToHref`. A test should check both modes. Embedded output should hold the base64 URI. Non-embedded output should write the font under the fonts folder, with an href that matches that path.